The updater's WebClient instances are never released after checking a file's last-modified date or downloading a file, so connections and handles pile up across many files. Also, when a download fails, the error text is not kept, so callers see only the Error state and not the reason.

Right now the last-modified check creates a `WebClient`, opens a stream in a `using`, and reads `ResponseHeaders["last-modified"]`. The stream gets disposed, but the client itself never does. The download path calls `webClient.DownloadFile` to `Path.Combine(item_.dstPath, item_.fileName)` and also never disposes the client. During an update run that touches many files, these clients probably hold sockets and handles until the garbage collector gets to them. In the catch block that reports to `controlName.rtbAdd`, the code sets `downloadState = DownloadState.Error` and drops the message.

The smallest fix is to wrap the existing objects in `using`. The header check gets a `using` around the new client, with the stream's `using` nested inside it. For the download I wrap the existing `webClient` field or local rather than creating a new one, because it may have been set up earlier, for example with credentials. The catch-path logging already runs on the UI control, so I only also store `ex.Message` in `downloadError` next to the state change. I still need to check whether `webClient` is used again after a download, since disposing it would break a second use. A test should force a failed download and assert that `downloadError` holds the exception message and the state is `Error`.